The Glottis struct stores the opening area of the glottis in a field called MIn, a two-element array where index 0 is the bottom and index 1 is the top. The name says nothing about what the values are, so anyone reading the dialog code, the drawing code or the tests has to trace back to the struct to learn these are areas in m^2. I want the field to have a name that says it holds the glottal opening area, used the same way everywhere it is read or written. The displayed text, the drawing and the simulation behaviour must not change.

Today the Glottis struct declares `fixed double MIn[2]` at FieldOffset 504, next to `parallelChinkArea[2]` at 520. The update code fills MIn[0] and MIn[1] with the bottom and top opening areas. Each is the maximum of zero and twice FOLD_LENGTH_M times a rest position plus a sinusoidal amplitude. The dialog multiplies them by 1e6 and shows them as "Glottis t." and "Glottis b." in mm^2. The painting code passes them to `gap` and also prints them. The name MIn is opaque. Its neighbour parallelChinkArea is self-describing, so MIn reads as a different kind of quantity when it is really the same kind.

I am renaming the field to `glottisArea` and keeping its offset, size and element order. Then the explicit layout, and probably anything that maps onto that memory, stays valid. I am not adding a property or accessor alias alongside the old name. Keeping MIn around would keep the confusing name in use, and a rename is cheap because the compiler catches every leftover reference. Splitting the array into two separate top and bottom fields would also be clearer, but it would change how callers index the data and risk the layout. So I keep the two-element array and the 0 = bottom, 1 = top convention.

In this dialog class the references are the two string.Format calls. One is in the refresh path and one is inside btnTimeStep_Click's loop, and both show identical text. While in btnTimeStep_Click I am also renaming the local counter `time` to `steps`. It counts loop iterations, up to 16, and has nothing to do with simulated time. Right next to it `tdsGlottis` points at a struct with a real `time` field, which invites confusion. The decrement-and-test loop stays the same, so it still runs 16 iterations with a 50 ms sleep each. Beyond this file, the struct declaration, its update method, the painting routine and the glottis test all need the same rename. Other code that still uses MIn probably exists and will show up as build errors.

The existing test should keep pinning down the behaviour through the new name. After one btnTimeStep_Click, time advances by 0.0032, `glottisArea[1]` differs from its value before the click, and the picture's pixels change. Earlier in the test, the text box content and the picture should also change.